The UI tests for the new-version panel and for analytics reach into the game's internals. One writes a private remote-version field by reflection. The other flips the analytics send flag on the live manager. Neither proves that the game fetches the published version from the web, or that analytics can be switched on from outside the game. The tests should drive both through the same inputs a real run uses: a version text served over the web, and an environment setting for analytics. They should also check that the panel shows the local version next to the remote one.

Today the panel test loops over "0.5.9", "0.4.7" and an empty string. It stuffs each into VersionNumberManager's _remoteVersion through BindingFlags reflection, then calls ShowTitleScreen. The analytics test sets Singleton<AnalyticsManager>.Instance.SendDataToUnityAnalytics to true after booting. Both bypass the paths that matter. The download and parsing of the remote version are never run. The analytics flag is an inspector value, so a real build has no way to turn it on. Reflection on a private field is also brittle if the field is ever renamed.

I would rather give the tests real inputs than add test-only setters. The scene configuration in GameScene will read GAME_ANALYTICS and set the flag only when it equals "1". The analytics test then sets that variable and boots a second time, asserting the same ExitGame line as before. For the version, the shared test base can serve files from a per-test temporary web folder named by GAME_WEB_DIR. I still need to check that the web fetch in the game honours that folder. A per-test SetEnv records each variable's earlier value so that Dispose restores it, and Dispose deletes the web folder along with the data directory. The constructor clears GAME_ANALYTICS so that a value left in the environment cannot leak into other tests.

The cases worth pinning down are these. A missing file (null) should not show the panel. Older versions "0.5.9" and "0.4.7" should not show it. "0.6.0" with a trailing newline must show it, with the newline trimmed, so the remote label reads exactly "0.6.0" and the local label "0.5.0". The minor text must appear. "1.0", which has only two parts, must count as a major bump and use the major text with its separators turned into newlines. Because the web now feeds the version, the test name should say it.